The Facebook gold-gift flow has several gaps. After a player helps a friend from the level leaderboard, the friend's row still offers Help, and the gift is not recorded as sent today. Send rows on the gift screen start unticked, so Send All does nothing unless the player first ticks All Friends. The gift meter does not show how many more gifts it needs when it opens. The ask-for-gold request needs its own message ("… needs gold! Send some?"). A returning Facebook player should come back signed in, with friends loaded. The tests should cover all of this.

Right now the leaderboard popup turns on a friend's Help button whenever that friend has an ask-for-gold request. OnHelpFriendClicked passes no callback to RequestGoldGift, so nothing happens afterwards: the profile is not saved and the rows are not rebuilt. GoldSentTo is only written in the send-list confirmation path, inside the loop over rows that match lastRecipients. Gold sent through Help never lands there. So Help stays on the row, and the daily limit that CanSendGoldToFriend checks never sees this gift.

I will move the GoldSentTo recording into RequestGoldGift's completion, guarded by requestKey == FbRequestKeySendGold so that asks are not counted as gifts. Both the send list and Help then record gifts the same way. The Help path also needs a callback that saves the profile and calls OnEnable to rebuild the rows, and the Help condition gains CanSendGoldToFriend. I considered leaving the recording in the row loop and copying it into the Help handler instead, but that means two places that can drift apart. Recording it where the request finishes keeps a single owner.

For the gift screen, the send rows' tick is created as a bare Toggle, so it starts off. The old test got around this by clicking AllFriends/Toggle before SendAll. I will set the tick on at creation, to match how the editor builds it, and drop that click from the test. The meter gets an OnEnable that reads GiftsOnMeter and GiftsPerGold, so it shows the count and fill as soon as it opens. The ask picker gets the FB_AskGoldRequest localisation key, so the ask message differs from a plain invite.

In the tests, I stop calling FB.LogOut at the top of SignedIn, because the new scenario needs a Facebook session to carry over. At the start of Bob's first run I keep run.Data. I then start a fresh GameRun with that data on "bob-phone", with a Facebook user that has friends but a null second argument, and assert four things: TitleScreen/Play leads to the map, IsAppFriendsReady turns true, FB.IsLoggedIn is true, and there is no MapScreenTopBar/Facebook button. Whether the auto sign-in itself needs code elsewhere is something I still have to check. The help scenario now waits until the LeaderboardEntry Help button is gone and checks that GoldSentTo contains "1002" before closing the popup. It also checks that Bob's portrait sprite loads and that Ann receives exactly one ask request with the message "Bob Ray needs gold! Send some?".

The gift-claim test grows to two senders, Ann and then Dee. Each sends in a run of their own, with no toggle click, and each should see "Gold sent to 2 friends!". Bob then opens the screen, and the meter text reads "Claim 3 more gift to get Gold!". That is probably GiftsPerGold minus zero gifts on the meter. He claims both gifts, the ClaimItem rows disappear, GiftsOnMeter equals 2, and his app requests are empty. Two senders show that claims add up, not just that a single claim works.

There are edge cases to watch. The row rebuild has to happen after the profile save and after GoldSentTo is updated, or Help could flash back on. An ask request must never mark a friend as sent to. The device name in the loop comes from sender.Substring(0, 4), which yields "1001-phone" and "1004-phone". That only matters for keeping the two devices apart.